When a different logo folder is open and the user presses OK in Options, the Options folder can become the one in use, but the main window's logo list still shows the previous folder's files. Picking a logo then loads the wrong file. After OK, the main window should list whatever folder is actually in use.

Today KryptonbtnOK_Click copies the text boxes into the option fields and calls setOptions(). It rereads the options with getOptions() and refreshes the main window with Main.SetAllControls() only when SelectedFolderChanged is True, which means a new folder was browsed to inside the dialog. Suppose the user opened another folder from the main window and the Options folder is the one saved. Pressing OK then probably changes SelectedFolder without browsing, so the flag stays False. The list view keeps the old folder's names, while picks are resolved against the new SelectedFolder.

I want to keep the flag and not replace it, because browsing still has to trigger the refresh. So I will remember SelectedFolder at the start of the handler. I will also refresh, showing the wait cursor, when the value after setOptions() differs from that remembered value. The comment needs to describe both conditions. A test should open a second folder, press OK with a different Options folder, and check three things. SelectedFolder should equal SelectedFolderOption. ListView1 should list only that folder's files. Picking an item should fill txtOriginalFilename with that item's name without its extension.